When a figure change on the role screen is confirmed with Enter, worn clothes should be cleared and the body re-dressed. Today this probably only happens for changes made with the precise sliders. Figure presets, or a session where the precise panel was never opened, can leave clothes fitted to the old figure.

Right now FigureDataIsChange decides whether height, chest, waist or hip changed by comparing AccurateScript's EnterPanel*Value fields with the live ShenGaoSlider, XiongWeiSlider, YaoWeiSlider and TunWeiSlider values. That ties the check to the precise-figure panel's widgets, and a comment warns it must run before CloseAllUI. A figure chosen from the Intelligence presets probably never moves those sliders, so the comparison sees no change and the old clothes stay on. If the Accurate panel was never built, the check may also read stale or missing values.

I'll compare the stored role data instead: GlobeData.oldHeight, oldXiongWei, oldYaoWei and oldTunWei against RoleShenGao, RoleXiongWei, RoleYaoWei and RoleTunWei. The check then no longer depends on UI state, and the ordering comment can go. I still need to confirm that the old* values are captured when the panel opens and that presets write the Role* fields. A test should pick a preset, press Enter, and expect the equipment to be cleared.